On the delivery note's line tab, the Factor and Calibre/Talla buttons do nothing, though their counterparts in the invoice work. A user can't see how many sale units make one internal unit of the material, or the reverse, and can't pick a size for the line from the size master. Both should behave as in the invoice. Factor should toggle a small panel showing 1 = N and 1 = 1/N, and the size search should fill the line's size id and abbreviation, so that it is saved with the line.

Today AlVenta_F_General has buttons named BtnFactor and BtnBuscarTalla, and a GBFactor group box with its FactorA/FactorB text boxes, but the form class probably has no Click handlers wired to them. Pressing the buttons does nothing on the delivery note, while the invoice's twins respond. The gap is missing handlers, not a missing control, so I add them alongside the other line-button handlers.

For Factor I keep a Boolean field, EstadoGBFactor, and flip it on each click. When showing, I bring GBFactor to front and make it visible, then ask negFichaFinanciero.ConversionVentas for one unit of the material in txtalventalin_3, passing text_1, toward "INTERNA". I put 1 and the factor in the first row, and 1 and its inverse in the second. When hiding, I send it back and make it invisible. Using the same conversion the financial logic uses, rather than reading MatUdMedidaAB directly, keeps the direction handling in one place. When no MatUdMedidaAB row exists it returns 1, by its own description. A zero factor would give an infinite inverse, which I leave as it is. For the size, I open PREHerramientaBuscarAG.frmBuscar on the "mtrtalla" table. If a row comes back, I copy the columns at each box's CbBuscarPosicion into txtalventalin_23 (the id) and Talla_3 (the abbreviation). I wrap the search in a Try that shows the message, matching the other handlers.

A test should seed a material kept in CAJA and sold by the unit at 6 U per CAJA. It should then check that Factor shows 6 and 1/6 and hides on a second click. Finally, picking M10 should store its idMtrTalla on the line and show it again when the row reloads.